The DirectX scan never gets a dxdiag report. dxdiag is started with the log file path as a bare argument rather than being told to save a text report there, so no log appears at that temp location. The wanted outcome is that each scan actually writes the DirectX report to that file, so the later check for the file and the collection of DirectX details work.

Right now the code passes DirectXLogPath to dxdiag.exe as its only argument. That is not a switch dxdiag treats as "write a text report here", so it probably just opens its window, and no file is created. The loop after it then waits for the log file that never shows up. The fix is to pass the /t switch before the path, which asks for a text report. I quote the path because GetTempPath can contain spaces, for example in a user profile folder.

I will also wrap the Process returned by Start in a using block so its handle gets released. Start can return null, so I keep the null-conditional WaitForExit with the same 30000 ms limit. The file-existence wait afterwards stays as it is. A test is hard here because it needs dxdiag itself. At most I would check that the argument string holds /t and the quoted path, and that a report file is then present.